Several mobile API service methods swallow exceptions. When something fails inside ActivateUserAccount, FetchDeviceId, PreRegistration, CustCardDetails, TxnSucessDetails and a couple of similar handlers, the catch block either just logs or does nothing. The caller then gets back a response object with no failure indication, which looks like an empty result rather than an error. Clients can't tell a failure from a quiet success, and they get no hint of what went wrong. These methods should report a standard failure code and message, plus the exception detail, whenever an exception is caught.

Each of these service methods builds a `response`, delegates to a `mobhelper` method inside a try block, then calls `GC.Collect()` and returns `response`. The catch blocks vary. Some log via `AppLog.TraceService` to "MObileAPISecondServiceErrorLog". Others, such as the PreRegistration, CustCardDetails and TxnSucessDetails handlers, catch a bare `Exception` and have empty bodies. In every case `response.ApiResponse` is left in whatever state it had before the failure. The client receives an object that says nothing about the failure.

The codebase already has a helper for building status payloads, `mobhelper.GetApiResponse`, and failure constants, `Constants.FAILURE_CODE` and `Constants.FAILURE_MESSAGE`. The simplest consistent fix is to set `response.ApiResponse` from that helper in each catch, passing `ex.Message` as the detail. For the handlers that currently catch an unnamed `Exception`, I bind it to `ex` so the message is available. I keep the existing log calls where they exist. I could rethrow or wrap the exception instead, but that would change the service contract these methods present. Returning a populated failure response matches how they already hand back results.

One edge case is whether `response` is non-null when the exception fires. If `response` is assigned from the helper's return value and the exception comes from inside that call, `response` still holds its initial instance. That is fine only if each method initializes `response` before the try. I need to check each method's setup; I expect they do `new ...Response()` at the top. A second edge case is an exception thrown after `response` was reassigned, for example by a helper returning null. Then setting `ApiResponse` would itself throw, so that is worth a quick look too. Exposing `ex.Message` to clients is a deliberate choice here. It matches the third parameter's apparent purpose.

A test should force each helper call to throw. It should then assert that the returned response is non-null, that its `ApiResponse` carries `FAILURE_CODE` and `FAILURE_MESSAGE`, and that the detail equals the thrown exception's message. The success paths should still return exactly what the helper produced.